The CRM paged search and the framework data access bind HQL parameters in two different ways. In the CRM search, a list parameter for an "in (:name)" clause only works if it is a non-generic ICollection. A HashSet or a LINQ projection gets bound as a single value, and the query fails. List parameters should bind the same way everywhere, and a plain string should still bind as one value.

The CRM search builds a count query and a page query from the same HQL. It binds every parameter to both through a private Bind helper, which checks `value as ICollection`. The framework's paged query does the same job inline but checks `IEnumerable`. So the two disagree. A HashSet<T> or a deferred Select result is IEnumerable but not a non-generic ICollection. The CRM helper sends such a value to SetParameter, and that breaks an in-clause. The real cause is the duplicated logic, so I will put one extension method, SetParameterOrList, on IQuery in the Dorlevel.Framework.Persister namespace. It uses the broader IEnumerable test and keeps the string exclusion, because a string is an IEnumerable of char. Both call sites will use it. The CRM file already imports that namespace, so its NHibernate using can go, along with the framework file's System.Collections using.

A null value fails the `as` cast and still goes to SetParameter. Tests should check that a HashSet and a LINQ projection bind as lists in both the count and page queries, and that a string parameter still binds as one value.